The third-party trial balance screen is out of step with the other trial balance reports and with the shared libraries they now use. Its amount columns (previous balance, debits, credits, final balance) and third-party count columns still use the old grid data types. It loads the office list through the security module instead of the general API that the sibling balance forms now call. Its office-edit permission also relies on a views enumeration entry. Bring this form in line so it builds and displays amounts the same way as the other balance reports.

Today the form sets up three column lists: the main grid with its nested third-party detail grid, the detail grid built in CrearGrillaSaldosTerceros, and a flat column list near the end of the file. In all three, SA, DB, CR and SF are declared as TipoDatoGrilla.Decimal, and every Tercero column is TipoDatoGrilla.LongInt with an "N0" format. The hidden Cuenta column in the detail grid is also Decimal. CargarListaOficinas fills txbOficina.ListaDatos from Seguridad.Seguridad.GetOficinas(0, True, 0, True). The ModificarOficina field, which defaults to True, is tagged with PermisoSistema(PermisosVistas.frmBalancePruebaTercero_txbOficina).

The sibling forms frmBalanceMesaMes, frmBalancePruebaCentroCostos and frmBalancePruebaEstandar are moving their balance columns from Decimal or Decimales to DecimalCondicionado. They also now load offices through BelneLio.ApiGeneral.GetOficinas with the same arguments. This form should follow the same pattern so the balance reports render amounts alike and take offices from one source. The grid library's type set and the location of GetOficinas have probably changed, and this form still points at the old ones. Whether Decimal and LongInt still exist, and what DecimalCondicionado does differently when it formats a cell, are things I still need to check in the grid component. The name suggests formatting that depends on the value, but that is unclear from the name alone.

I use TipoDatoGrilla.Numero for the Tercero columns and keep FormatoDato "N0". The header comment already says that column holds a count of third parties that Consultar stores, not an identification. A plain numeric type with thousands grouping fits that. I could map it to a decimal type instead, but that would risk showing fraction digits on a count. All four amount columns in every list become DecimalCondicionado, matching the siblings. The hidden Cuenta column in the detail grid moves to DecimalCondicionado as well, only to replace the old Decimal type. It is Visible = False. Whether a numeric type is right for an account code at all deserves a separate look, since the main grid treats Cuenta as text.

For the permission attribute, I replace the enumeration member with the literal 2280. I am assuming that 2280 is the value the PermisosVistas member stood for. That needs checking against the permission table before I rely on it, because a wrong number would quietly change who can edit the office field. Loaded reads ModificarOficina to decide whether txbOficina is editable, so the mapping matters. I keep the call's arguments to the new GetOficinas the same, and I keep the tuple shape of (ApiResponse, List(Of Oficina)), so the assignment to ListaDatos stays as it is. I should confirm that ApiGeneral.GetOficinas really returns that tuple.

Other pieces stay as they are. These include GrillaDetalleCampo = "Terceros", which still has to match the property Consultar fills, the colours, alignments, AutoAncho and PermitirOrdenarColumnas = False. Other balance forms that still use the old types or the old office source will need the same change, and the frmBalancePruebaEstandar work looks partly done already.

To test, I would open the form with a user who has permission 2280 and one who does not, and check that the office field's editability follows. I would confirm that the office list loads. After Consultar, I would check that the Tercero counts show as grouped integers, that negative, zero and large SA/DB/CR/SF values display as the sibling reports show them, and that the nested detail rows still expand with the same formatting.